In Level 1, the enemy that comes in through the door should walk around the props on the floor, not through them. It should then pick up one prop and throw it. A regression test is needed so this behaviour, which is central to the level's fights, doesn't silently break.

In the existing Level1Tests, KnockOutNearest lets me clear the first foe, and after that Npcs.ActiveNpcs should contain exactly one character flagged IsEntrance. I don't yet know for sure that its path-finding avoids SAB2_Object props, or that it ends up grabbing and throwing one. That logic lives elsewhere and still needs a look, so I'm writing the test first to pin the behaviour down.

The test steps one frame at a time, capped at 400 frames. It latches IsGrabbingSomething, and it only counts IsThrowing once a grab has happened. Until the grab, it asserts that a point half a unit above the entrant's transform lies inside no idle prop's collider bounds. I limit the check to idle props because a prop that is held or already flying will legitimately overlap the entrant. I stop checking after the grab, since the entrant has to reach the prop to pick it up. The props are collected with FindObjectsOfType once, up front, so I don't need to look them up every frame.